Several in-game confirmation and notice dialogs behave wrongly or look wrong. When the player returns a rented aircraft that needs repair, the message that part or all of the deposit is withheld is shown as a yes/no question, although the player has nothing to decide. Elsewhere, some purchase confirmations are shown as plain notices. The wanted outcome: every dialog that asks the player to confirm buying, selling, renting, returning, moving or repainting is a proper question, every pure notice is informational, and all of them show the related picture consistently.

In the aircraft management presenter, every confirmation passes EDialogueType.Question to _view.showDialogBox. That covers moving a plane for a cost, selling a bought plane, returning a rented one, and repainting it. The same value is also used for the two follow-up messages after a rental return, where the hull or engine condition causes the deposit to be fully or half withheld. Those two results are stored in dialogResult, but the code then sets plane.Status to EPlaneStatus.Ghost regardless of the answer. The player is being asked a question whose answer changes nothing.

The cause is that the dialog type carries two meanings: whether the box asks or informs, and how it is presented. Each call site picked whichever value came closest, so the choices drifted. The homebase presenter uses Info for "Do you really want to buy this item" and "sell this item", yet it tests the result against DialogResult.OK. An informational box probably offers no real way to decline, so that still needs a look. The withheld-deposit notices have the opposite mismatch.

I want each call site to state both the kind of dialog and that it carries a picture. I will use QuestionWithImage for every confirmation and InfoWithImage for every notice. I could keep Question and Info and make the view always show the picture, but that would change every other dialog in the game at once, including ones that pass no icon. Explicit variants keep the decision at the call site, and each site can be checked against what it actually does. Within this presenter, the move, sell, return and repaint confirmations become QuestionWithImage. The two withheld-deposit messages become InfoWithImage, because they only report an outcome.

The same rule applies in the aircraft market (rent and buy), the qualification purchase and test prompts, the goods market (the payload-exceeded notice and the buy and sell confirmations), and the homebase features. There, the "must buy the hangar first" and "not enough money" notices become InfoWithImage, and the buy and sell confirmations become QuestionWithImage. The flight attendant market gets the same treatment. I also need to make sure the view's dialog code handles the new values: the question variants must still return DialogResult.OK when confirmed and something else when declined, or every guarded branch breaks. Whether a question box is YES/NO or OK/Cancel is probably decided in the view, and that needs checking too.

One edge case is the icon argument. In this presenter it is an empty string, and the model name goes in the third parameter. In other presenters the icon is built from names, such as "cargo_Item_" plus the good name or "hangar_cat" plus a rating name. I need to confirm how the view picks a picture when the icon is empty, and that it behaves sensibly when a built name has no matching resource. The zero and halved deposit branches are the other case: they must stay informational and must not block the Ghost status change.

A test should check that each confirmation on this screen passes the question-with-image type, and that declining leaves the plane, cash and status untouched. It should also check that returning a rented plane in poor condition shows an informational dialog with the reduced or zero deposit, and still completes the return.